In the notice business rules, the local DataSet variables are named `NoticeData`, which is the same as the `NoticeData` type used to build them. Code like `NoticeData NoticeData = new NoticeData()` followed by `NoticeData.Tables[...]` is confusing to read, because it is unclear whether the type or the variable is meant. The locals should follow normal camelCase naming. Behaviour should not change.

The method that builds a new notice declares `NoticeData NoticeData = new NoticeData()`, then fills a row from `NoticeData.Tables["Notice"]` and passes the object to `new Notice().Update(...)`. `ProcessNotice` also names its local `DataSet` `NoticeData`, even though the value comes from `GetNoticeByNoticeID`. C# accepts a local that shadows the type name, but every later `NoticeData.` reference makes the reader check whether it means the type or the variable. This is part of a wider cleanup of local naming in these business rule classes, so I am renaming both locals to `noticeData`.

This is a rename of method-local variables and nothing else, so I am not changing any public signature. The parameters `Attribute1`, `RecipientID`, `Title` and the others keep their PascalCase names. Renaming them would widen the scope, and named-argument call sites elsewhere would probably need to be checked. I need every use inside each method to switch over together. That covers the `Tables["Notice"]` accesses, `Rows.Add`, the `NoticeStatusID = "Processed"` assignment, and both `Update` calls. If one is missed, it either fails to compile or accidentally refers to the type. The type `NoticeData` keeps its name in the constructor call. No new test is needed. A build plus the existing notice create and process paths should show identical results.